Across the SalesReports3 printed sales reports, each report decides whether to print the print time using its own differently named setting. Tax-name labels in the footers also come from unrelated values: TextoPie in this file, KgcTitulo2 or NombreMoneda in others. As a result the tax label can be wrong. All reports should print the time and the tax name consistently, from the same shared values.

In this report the print-time line, Traduc(5896) plus the current time, is gated by MostrarHora. The footer line built from Traduc(5989) appends TextoPie, which is a footer-text value, not the tax name. The sibling reports in the SalesReports3 partial class do the same job with other names. The time flag is KgcHora, MostrarHora, aaya or ParamVisualizarHora. The tax label is KgcTitulo2, DESCRIVA, aayk or NombreMoneda. A currency name or footer string ending up where the tax name belongs is the actual defect. The rest is naming drift that makes the reports hard to keep in step.

I'll use the shared properties MostrarHoraImpresion and NombreImpuesto here, as the other reports are switching to. I won't patch TextoPie's value in place. Whether MostrarHora and TextoPie are still referenced anywhere else needs a look before they go. A test should check that the Traduc(5989) line ends with the configured tax name. It should also check that the time line appears only when MostrarHoraImpresion is true.